On this form, the icons on the folder-picker and file-picker buttons (button_FolderDialog, button_FileDialog) are stretched to fill the whole button, so they look distorted. The icons should keep their natural size and sit centered, matching how other buttons in the app look.

In the designer initialization, both button_FolderDialog and button_FileDialog set ImagePosition to ObveDex.Mobile.UIParts.ImagePosition.Stretch. The image is therefore scaled to the button's bounds. Any mismatch between the button's size or aspect ratio and the icon's distorts the glyph. The fix I want is ImagePosition.Center on both buttons.

The bounds are applied through resources.ApplyResources. That makes me prefer changing the image mode over resizing the buttons, because resizing would also touch the layout resources. The other designer files in this pass adjust several enum-valued UIParts properties, so editing the property fits. I still need to check how the UIParts button draws a centered image when the icon is larger than the button. It is probably clipped, so I should look at the icon resources too. To test, I would open the form, check that both icons appear undistorted and centered, and confirm that the two Click handlers still fire.